In a book whose package XML names the SimpleListMenuTemplate, moving between menus and pages goes wrong in several ways. After opening the package menu and going up a level, the app level is not redrawn with the default template. The package's list template stays in place. Clicking through the menus can open the same location more than once. After visiting the menus, opening a chapter's page again does not reliably work. The wanted behaviour is that each level is drawn by its own template and each click opens its location exactly once. Pages must open normally after menu navigation, so users can move freely between menus and content.

In MenuManager, the template for a node depth is looked up in nodeDepthToTemplate. When no key matches, the default template is deployed only if currentTemplate is null. From the package menu, the SimpleListMenuTemplate is already current when I go up. So the app level inherits the package's template instead of getting the default one. An existing comment even states that behaviour as the intent, but it is exactly what breaks going up. Whenever the depth has no template of its own, I will deploy DefaultTemplateName. I could instead special-case "the current template belongs to a package", but that adds state for no gain. The rule "no template for this depth means the default" is simpler and matches what users expect. I still need to check how DeployMenuTemplate behaves when the default template is already showing and gets deployed again.

Both DefaultMenuTemplate and SimpleListMenuTemplate declare their own OnDestroy. Since MenuTemplateBase has an overridable OnDestroy, these hide it, and the base cleanup never runs. My guess is that a destroyed template's handlers stay wired to location events. That would explain a single icon click opening a location twice. I will make both override it and call base.OnDestroy before their own download-manager unsubscription.

NavController's teardown unsubscribes from the bundle cache, LocationOpen and the scroll container, but keeps its chapters loaded. Probably that is what stops a page from opening again after the page scene is replaced by a menu and later rebuilt. Calling UnloadAllChapters there releases them with the scene.

The test should drive the real start-up flow. It builds the sample content with the two-chapter book and runs until the first page opens. Then it opens DEMO/PKG1 and checks that the SimpleListNodeIcon entries are exactly its two chapters. After going up, it checks that one DefaultNodeIcon shows DEMO/PKG1 and no list icons remain. It then clicks the package icon and the first chapter's icon and waits for the first page to open again. The captured log must contain each "Opening location:" message exactly once. Helpers that find active icons by their represented node keep this readable. I will also move the screen-saver test onto the same start-up path so it exercises a real page scene being rebuilt.